Several menu and ads tests open or close popups by switching the panels on or off directly, rather than through the buttons a player would press. As a result they never check that those buttons and the conditions behind them actually bring up the right panel. They could keep passing even if the store popup, the second edit tutorial step, the special deal panel or the reset popup could no longer be reached in play. The tests should reach and dismiss each popup the way a player does, and confirm it really opens, so the suite guards the real flows.

Right now the tests call SetActive on objects such as storePopUp, edittutorial2, deal2 and resetgamepopUp to put the menu into the state they want, and the ads test hides autoclickerPopUp the same way. Only the close or confirm handlers are exercised, so the code that opens each panel goes untested. My aim is to drive each state through host.Press and to assert with host.Show that the panel is "active" before closing it. For the store, setting gamescore to "0" and pressing StudentClick should probably bring up storePopUp, since the player can't afford the purchase. For the reset case, pressing resetGame should open resetgamepopUp. In the ads test, pressing autoclickerOkayClick replaces hiding the autoclicker popup by hand.

The edit tutorial needs the real sequence. I finish the normal tutorial with normaltutorialYesClick, set gamelevel to 3 so editing is unlocked, press EditClick, then close the first step with edittutorial1CloseClick. After that, edittutorialClick and the yes/no buttons run against a state the game itself produced. I should check that level 3 really meets the unlock condition.

The special deal test is the delicate one. It used to force deal2 open with specialdealoffercloseonce at 1 and asserted the value stayed 1. Going through specialDealPopupClick instead, I set the counter to 2 with specialfoodtimer at 100, confirm deal2 becomes active, close it, and assert the pref is still "2". The later part, with the timer at 0 and bestdealBrought at 1, then starts from the counter already at 2, so the earlier separate reset is no longer needed. I should check that this still matches what those later assertions expect. The tests should pin down both that each panel opens and that closing it changes the prefs only as the handlers intend.